When an object is moved out to an external client database, or played back from one, the form looks for the shared hv00.mdb beside that external file. It builds that path by hand, assuming "\" as the separator and spelling the name "HV00.mdb". With a path in the form the file dialog or the platform gives, or where file-name case matters, it points at a file that is not there. Both moving out and playing back should find the hv00.mdb that really sits in the external file's folder.

In both the Auslagern and the Rueckspielen paths the form derives the helper database from the external file's path. It reverses the string, cuts everything up to and including the first "\", reverses it back and appends "\HV00.mdb". This depends on "\" being the only separator. With a path whose separator is "/", InStr finds nothing, the whole file path is kept, and the result becomes something like ".../hv01.mdb\HV00.mdb". The name is also upper case while the file on disk is hv00.mdb. The existing test copies hv00.mdb to an upper-case HV00.mdb first, which papers over the problem.

I want to ask the framework for the folder instead of parsing it myself. System.IO.Path.GetDirectoryName understands the platform's separators, and Path.Combine joins the folder and the file name with the right one. I also spell the name "hv00.mdb" to match the real file. One behaviour changes. A bare file name with no folder used to yield "name\HV00.mdb"; GetDirectoryName now gives an empty string, so the combined result is a plain relative "hv00.mdb". The file dialog probably always supplies a full path, so I accept this, but I drop the old comment that described the no-backslash case. The second occurrence, for HvDbDrivePathNameAllgNeu, needs the same treatment so that the two directions stay in step.

The test should stop creating the upper-case copy and should pass the external path built with Path.Combine, the way the dialog would. It should check that after Auslagern the object and tenant are in hv01.mdb and that the object is locked locally. It should then change the local tenant, play the object back through cndRueckspielen, and assert that the tenant name is restored and the lock is cleared, with no messages shown.